Any visitor can change the photo gallery today. Nothing checks who adds, edits, uploads or deletes photos and albums, and a plain link can delete a photo or an album. A photo added by file name is not put in any album, so it never shows up. An SVG file is accepted as an image upload, and it can carry script that would run from this site when the file is served. Only the signed-in administrator should be able to change the gallery, and deletes should need a deliberate form submission. Added photos should land in the chosen album.

At present the photo controller's write actions are open. Edit and UploadingPhoto only require POST. DeletePhoto, DeleteAlbum, AddPhoto and AddAlbum take any verb from anyone, so a GET to DeletePhoto?id=… removes a row. AddPhoto accepts only `img`, so it creates a Photo whose AlbumId is never set. That row can't appear in AlbumPics. Several actions end with Redirect("UpdatePhoto"). That is a relative URL, so the target depends on the path of the request. If the id arrives as a path segment it probably lands in the wrong place. RedirectToAction gives the route-based URL instead.

Sign-in now stores Session["Admin"], so I want an AdminOnly filter on every action that changes the gallery: Edit, DeletePhoto, AddPhoto, UploadingPhoto, AddAlbum and DeleteAlbum. The same goes for the event edits and the whole AdminController. I could check the session inside each action, but the codebase already uses attributes such as HttpPost, so a filter is more consistent. It also can't be forgotten in one branch. The two deletes also get HttpPost and ValidateAntiForgeryToken. A delete then has to come from a form that carries the token, and any view that links to them with a plain anchor needs to become a small form. That still needs a look across the views.

AddPhoto gains an `id` parameter that becomes the photo's AlbumId, matching UploadingPhoto's signature. IsImageFile keeps accepting types whose MIME mapping starts with "image/", but it turns away "image/svg+xml". Uploaded files are served back from this site, and script in an SVG would run there. Other image types are unaffected. The controller also never disposes its context `de`, so I override Dispose here and in the other controllers that hold one.

The tests should pin down several things. An SVG upload returns BadRequest, as the text upload already does. A photo added by name with an album id shows as src="/Files/<name>" in AlbumPics. A GET to DeleteAlbum leaves the album in place. A visitor who is not signed in gets nothing from posting to AddPhoto. The existing tests need an admin session and must post deletes with a token taken from the update page.